The SpartanFileBlock enum has several names for each block value, such as TimeHist next to TimeHistory and Overall or OverallNotes next to OverallData. Parsers, the manifest and the tests each use different names for the same block. Each block should have one canonical name.

Right now SpartanTimeHistParserV2 tags itself with SpartanFileBlock.TimeHist, and its recovery path passes TimeHist to PanicInTheParser when the stream is corrupt. TimeHist is only an alias of TimeHistory (value 8), so it works. But the manifest declares timeHistManifestEntry under TimeHistory, and a reader has to look at the enum to see these are the same section. The same split shows up for Overall/OverallNotes/OverallData, StopLog/SessionLog, SampleRecord/SoundRecord and MeasurementData/MeasHist.

I'll drop the aliases from the enum and keep OverallData, SessionLog, Notes, TimeHistory and SoundRecord, replace MeasurementData with a new MeasurementHistory name, and keep the same numeric values. Keeping the aliases and only changing the call sites is the other option, but then the drift can come back. Once the aliases are gone, every use of them fails to compile. So the V1 time-history parser, the note parser, the overall parsers V1–V7, the measurement-history parser, the manifest fields, the tag-mapping switches and the test ManifestOrder all need updating. Any code outside this solution that uses the old names will probably break too and needs a check. Because the values don't change, parser lookup by section stays the same. A test should confirm that each parser still resolves to TimeHistory/version V2, and to its matching block and version for the others.